The data-access method that reads import detail records (ENT_trimportacion_det) never disposes its SQL connection or command. Under repeated calls, connections probably pile up in the pool. The connection and command should be released whenever the method exits, including on exceptions, with results unchanged.

Today the method creates a SqlConnection from DBCCapaDatos.pStrConString and opens it before building the command. It then creates a SqlCommand, sets it up as a stored procedure, reads rows into objLista, and exits without disposing either object. Any exception after Open leaves the connection open until finalization. That is probably why pooled connections run out under load. The fix is to wrap both objects in using blocks. I want the open-before-build order kept, so a bad connection string or unreachable server still fails before any parameter is set, as the existing comment says.

objLista has to be declared before the outer using so it is still in scope after the blocks close. The null-versus-list result then stays as it is: null when RecordsAffected was 0, otherwise the list, possibly empty. The reader is presumably disposed inside already, which still needs checking. A test should confirm the connection is returned even when the procedure throws, and that the returned values stay the same.